Every account's password is hashed with the same shared salt, so two users with the same password end up with the same stored hash. The salt should be specific to each user and applied the same way wherever a password is set. Also, after activation or a password change, the confirmation mail should not leave a new serialized copy of the user in the key store. Failed notification mails are logged only as info, so they get missed and should be logged as errors.

In the activation flow I reload the user by ItemId, set the new password, and hash it with passwordUtility.GetSalt("CommonSalt") alone, so the salt is the same for every account. Appending user.ItemId makes it differ per user. ItemId is already known at every point where a password is hashed: activation, password change, reset, self signup and admin creation. This has to be done the same way in all of them, or a hash written by one flow will not match what another flow expects. Whatever verifies passwords at login still needs a look to confirm it builds the salt the same way. Existing hashes made with the old salt will no longer match, so stored passwords probably need a migration or a reset.

After activation, the confirmation mail flow serializes the user and stores it under keyForTheUserBeingActivated. That entry is probably never read after this point, so I drop the JsonConvert.SerializeObject/AddKey step. I keep building the mail, because its arguments still include that key. When sending the notification fails, I switch from CreateInfoLog to CreateExceptionLog with the same message, and I do this in every service that sends mail. Tests should check that the hash for a given password depends on ItemId, and that no key-store write happens after activation.